Several local variables in the profile entity code have cryptic or abbreviated names. In the save path, the result of the unique master-profile-name lookup is held in `na`. In the device-sync path, the hot-key-to-macro map is `mrHKs` and each looked-up macro id is `mr`. These names make it hard to tell what the save and sync logic is doing. Other files in the project have similar misspelled or vague locals. I want these renamed to descriptive names so the code reads clearly. Behaviour must not change at all.

The save logic calls `BLManager.GetUniqueMasterProfileName(_name, 100)` in two places. One is when a new record is inserted. The other is when an existing record's stored name differs from `_name`, ignoring case. In both, the result goes into a local called `na`. If it is null, the code rolls back when it is not already in a transaction and returns false. Otherwise the result is assigned to `_name`. Further down, while building the per-device data, a `Dictionary<Mapping, Guid>` named `mrHKs` collects hot-key macro ids. That only happens for devices whose `PhysicalID` starts with `VID_1038&PID_1100`. For each mapping in `p.HotKeyLayers`, the code calls `getHotKeyMacroID`, and the result goes into `mr`. An empty guid is replaced with the all-`f` dummy guid. The dictionary is then passed along with the startup action, custom triggers, `mps`, settings and game-mode flag.

None of this is broken. The only problem is readability. `na`, `mr` and `mrHKs` do not say what they hold. I will rename them to `uniqueName`, `macroId` and `hotkeyMacroIds`. These names describe the content: the unique name that was found, a single macro id, and the map from hot-key mapping to macro id. I thought about a larger cleanup while I am here, such as merging the two identical unique-name blocks into a helper. I am not doing that, because it would mix a structural change into a pure rename and make the change harder to verify. `mps` is also terse, but I am leaving it alone to keep the scope limited to these locals.

Each name is block-scoped. `uniqueName` appears in two separate blocks, which is legal in C# because the scopes do not overlap. I have to make sure every use of each old name is updated, including the `Add` calls in both branches and the argument passed to the constructor. I also need to check that no new name shadows a field or an outer local in the enclosing methods. The same kind of rename is happening elsewhere alongside this: `tempo` becomes `value`, `singeledkeyDictionary` becomes `functionKeys`, `layeGotChanged` becomes `layerChanged`, and `nofDleays` becomes `nofDelays`. Each of those is also local-only.

No new tests are needed, because behaviour is unchanged. The existing build, plus any tests that cover saving a profile with a clashing name and syncing hot-key macros to that device, should pass without changes. Those tests should confirm that the name still ends up unique and that the dummy guid still fills entries that have no macro.